When a colour-bearing presentation tool is reselected, the delayed "switch to None, then back" sequence runs on thread-pool threads. Tool and its change notifications fire off the UI thread. It also blindly overwrites any tool the user picked during the delay. The reselect should stay on the caller's context and respect intervening changes.

Right now, after the HasColor check, a Task.Delay(250) chain uses ContinueWith to set Tool to Drawing.PresentationTool.None, then waits another 250 ms and sets Tool back to tool. ContinueWith without a scheduler runs on the thread pool. So the setter, and whatever change notifications it raises, run off the thread that started the sequence, which is probably the UI thread. The chain also never checks whether the user changed Tool in between, so a newer choice can be clobbered by None and then by the old tool.

I'll replace the chain with a local async function that awaits the delays. Awaiting captures the calling context when there is one, so the assignments come back there. After the first delay I bail out if Tool is no longer tool. After the second I only restore tool if Tool is still None. The task is discarded with _ =, as before nothing awaited it. When CanChangeTool is false the assignments are still ignored, so the comment keeps that note. A test should check that a tool chosen mid-delay survives, and that normal reselection ends on tool.